Students who practice with Outback Shape Sort have no way to review the shapes they are being tested on outside the timed game. They need a review mode that shows the shapes of their current shape level, speaks a shape's name when it is clicked, and can quiz them. Separately, sprite and resource paths are written with backslashes, so assets fail to load where backslash is not a path separator.

Outback Shape Sort keeps three shape lists, _shapes1, _shapes2 and _shapes3, as private instance arrays. Each shape level picks from one of them. The new review game has to offer exactly the same shapes as the student's level, not a second copy that could drift out of step. So I'm making those arrays internal static, and the review can read them without building a sort game instance. I chose this over duplicating the lists in the review class because a duplicate would need to be kept in sync by hand. I still need to check the code that chooses which array matches the student's level. The review reads the shapes when the game is entered, and its quiz picks from that array, so an empty or unset array there would break the random pick.

Separately, every texture and picture path in this file uses backslashes ("sprites\\kanga128.bmp" and "sprites\\shapes\\" + shape + "-" + rndPick + ".bmp" in Image.FromFile). That only works where backslash is the path separator. Forward slashes are accepted on Windows as well, so I'm switching to them here. I'm doing the same in the other games' LoadTextures and in the WordList paths like "resources/stopwords5.txt". A useful test loads every registered texture and the shape bitmaps for each shape and each number 1 to 5, and confirms the files resolve.